The mass-import form for electronic invoice XML still calls some helpers with an omitted middle argument (a bare comma). The wider cleanup is replacing these with explicit values. This form should pass its values explicitly too, without changing behaviour.

Two calls here still skip an optional argument with an empty comma slot. One is VerificaSeCartellaFattElettDiversa(Cartella.Value, , RegistrazioniIva.TipoRiva), which checks whether the chosen folder differs from the usual one. The other is Ge.SfogliaFile(Cartella.Value, , "*", True), which browses files. Elsewhere the same cleanup writes out what used to be skipped: False in GiaStampSuGiornale, and "" twice in AssegnaNProt. So I'll pass "" as the second argument in both calls here.

The risk is that "" might not equal the declared default for that parameter in either helper. If the default is Nothing, or some non-empty string, passing "" could change how the folder check or the file browser behaves. I still need to look at both signatures before settling on "". The close-on-failure path, which sets ChiusoDaCodice before Me.Close(), stays as it is. A quick manual check should cover two cases: a folder different from the usual one still triggers the check, and browsing still lists all files.